The customize screen in AccionesBotones builds its own "are you sure" purchase alert. It instantiates the prefab, fills in the accept and cancel text and the price message, and plays the entry animation. EstilosColores does the same thing for colour purchases. Having two copies means a fix or text change in one can silently miss the other. I want both screens to show the same alert from a single place, with the same behaviour each does today.

Today, in the else branch, AccionesBotones sets BtnEstasSeguro.tipoSG to 1. It then instantiates Alertas/AlertasEstasSeguro at JuegoManager.Customize_Position. It fills AlertBtnTextCoint with "Aceptar" and CancelTxtTeraCoint with "Cancelar". The message comes from "CompraEstilo", with #TipoCompra# replaced by the "CambioPersonaje" text and #NumeroDiamantes# replaced by either PrecioDiamantesCustomize or 0, depending on pago. The message is wrapped with GetTextMultiConString at 19, and finally "EnterNewAlerts" plays. EstilosColores.AlertaCompraVenta runs the identical sequence, differing only in type 0, Color_Position, "CambioPet" and PrecioDiamantesCambiarColor.

I'll move that body into a public static AlertaCompraVenta on EstilosColores. It takes the type, the position, the text key and the price, and returns the GameObject, so the colour screen can keep storing it in this.AlertaSG. The existing private method becomes a one-line wrapper. I keep the pago ternary at the call site so a free change still shows 0.

A static method is needed because the customize code has no EstilosColores instance. Instantiate is reachable statically through MonoBehaviour's base class. Tests should confirm that tipoSG is still 1 for the customize screen and 0 for colours, and that the price shown in each alert is unchanged.